Reopening the bus selection screen after browsing to another bus runs the colour check against the bus last on screen, not the bus the player saved. With enough coins, this can probably charge for or unlock a colour the player never chose. On a first launch, when no bus has been saved yet, the screen reads bus 0 and indexes arrays out of range. The screen should check the saved bus and show bus 1 when nothing is saved. The shop tests need to cover both cases.

BusSelection keeps the current bus in a static field, `bus`, and that value survives between visits. In Start, CheckColorsLocks runs before `bus` is read from SelectedBusNo, so the check uses whatever bus was last shown. Reading SelectedBusNo also has no default, so a missing key gives 0. CheckBusNo and OpenPatch then index with bus-1. The fix belongs in BusSelection: read SelectedBusNo, with 1 as the default, before CheckColorsLocks. I prefer that to clearing the static on exit. It keeps the saved preference as the single source and handles the first launch in the same place.

The shop test helper, BuildBusSelection, can't catch either bug today. It always writes SelectedBusNo as 1 and sets `bus` to 1, so the saved bus and the shown bus never differ, and the key is never missing. I'll give it two more parameters: `saved`, where 0 means leave the key unset, and `lastShown`, which sets the static. Both default to 1, so existing callers still behave as before. The doc comment needs to say this.

The tests should pin down three things. First, enter with 1000 coins, bus 1 saved and bus 8 last shown. TotalCoins should stay 1000 and Bus8Color1 should stay 0. Second, enter with no saved bus. The first bus should be active, the left arrow hidden, and no exception logged. Third, the later steps, such as pressing Back to return to LevelSelection, must still run on the rebuilt screen. That means the earlier plain rebuild gets replaced, not just added to.